The Board script keeps its end-game accept buttons' slot objects in a private list whose name is misspelled ("Solts" instead of "Slots"). The same kind of typo appears elsewhere in the project, for example a width variable in the text-clamping code. These misspellings make the code harder to read, harder to search for, and easy to copy into new code. I want the identifiers spelled correctly everywhere they are used. Behaviour must not change: the accept and decline slots should still show and hide exactly as they do now, and the buttons inside them should still be found.

In Board, a private List<GameObject> called _acceptButtonSolts holds the two slot objects for the end-game buttons. The setup code fills it by looking up "button_slot_01" and "button_slot_02" under Szorti/Final_Scene. It then reads index 0 and index 1 to find Button_No_01 and Button_Yes_01 and adds their TableButton components to _acceptButtons. The list is used in three more places. The accept property setter loops over it and calls SetActive(value || gemsSwapped || gemPlaced). The _acceptMove coroutine and a later block that disables _acceptButtons both loop over it and call SetActive(isAcceptable).

The only problem is the spelling. It is a transposition typo, and its sibling field _acceptButtons is spelled correctly right next to it. Nothing is broken at runtime. Still, anyone searching for "slot" does not find this field, and the mismatch with the scene object names, which do say "slot", is confusing.

I will do a plain rename to _acceptButtonSlots at the declaration and at every reference. That covers the setter loop, the two Add calls and the two index reads in setup, the loop in _acceptMove, and the loop after the buttons are disabled. The field is private, so no other class can refer to it. Unity does not serialize it either: it is a non-public field without SerializeField, and it is filled in code. So the rename does not lose any inspector data. Adding a property with the correct name over the old field would leave the misspelling in place, so a direct rename is the better choice. The string names passed to FindChild stay exactly as they are, because they are scene hierarchy names and not identifiers.

The same kind of cleanup fits the text clamping code in the same pass. There the local maxWitdh becomes maxWidth in its declaration, the preferredWidth comparison, the three-dot subtraction, and the per-character break check. That variable is a local, so the rename has no effect outside the method. I still need to search the project for any other use of "Solts" or "Witdh", for example in comments or in other scripts. Any occurrence in code that I miss would fail to compile rather than fail silently, which makes a search-and-compile check a reliable way to be sure.

There is no new behaviour to test. What should stay fixed is that the project compiles, and that in the final scene both slots still appear and disappear under the same conditions: on the accept toggle and when a gem is swapped or placed, as well as from _acceptMove. The no and yes buttons should still resolve from slot 0 and slot 1. A quick play-through reaching the end-game accept step confirms this. For the clamper, a long label should still be cut off with three dots at the same place as before.